The doc comment on GetMILELIO_CONNECTION_CONFIG_TXT_FILE_NAME describes only the two fixed locations under C:, but the method first checks a path taken from the MilelioConnectionConfigTxtPath application setting. Readers of the summary get the wrong lookup order. The summary should state the full precedence.

First the method reads GetStaticApplicationProperty(MILELIO_CONNECTION_CONFIG_TXT_PATH). If that value is non-null and File.Exists is true for it, the method returns it. Otherwise it probably falls back to the file under C:\MileLio_Files, then to the one at the root of C:. The XML summary mentions only the two fixed files and says null comes back when "neither" exists. The only note about the setting is an inline comment inside the body, so IntelliSense and generated docs never show it. Someone who sets the setting and reads only the summary would not expect it to win.

I'll move the setting into the summary as the first step. I'll say it counts only when the file it names exists, because a set but missing path falls through to the fixed files. "Neither" becomes "none," and the now-redundant inline comment goes. Behaviour doesn't change, so no test is needed. Other callers' comments that repeat the old two-file order may need a look.